The window-placement and online-version-check helpers are still loose, unqualified members, probably in a general-purpose module, mixed with unrelated code. They should be grouped into focused containers so helpers are easier to find and maintain. The main form must behave exactly as before: it still keeps its saved position and size within the visible screens, and it still flags a newer setup version.

frmMain uses CorrectWindowPositions twice. When loading, it clamps the saved MainFormTop, MainFormLeft, MainFormWidth and MainFormHeight before applying them. When saving, it runs the same correction on the current size and position before SaveMyUserChanges. It also calls NewVersionAvailable, but only when MyTools.SetupVersion is set and its Major is above 0. The new CorrectWindowPositions lives as a Friend Shared function on a NotInheritable WindowsForms class. NewVersionAvailable is probably moving to an InternetHelper class the same way. Shared class members are not in scope without qualification the way module members are, so the bare calls here stop resolving.

I could add an Imports for each class. Explicit qualification at these three call sites makes the origin clearer, so I'll prefix them. The ByRef arguments are fields taken through the With block on ProgOptions.PrivateConfig. The Boolean result is ignored both before and after, so behaviour is unchanged. Other callers of either helper across the project still need a look. For testing, a stored position off every screen should be pulled back inside the combined working area. An oversized window should shrink. The version label should still turn red when a newer version exists.